A UIDataInterface panel that has been bound stays alive after its form is closed and disposed, and keeps running its periodic work in the background. Disposing the form should release the panel so it can be garbage collected, and nothing should go on ticking for a panel that is gone.

In its bind walk, UIDataInterface lazily creates a System.Windows.Forms.Timer with a 100 ms interval, hooks TimerTick and starts it. It then keeps the timer across later walks. Nothing ever stops or disposes that timer. A started WinForms timer is probably rooted by the framework while it runs. Its Tick handler points back at the panel, so the panel and everything it references outlive the form. Hooking FormClosed or HandleDestroyed would be fragile. Tying the timer's lifetime to the panel is simpler: override Dispose(bool) and dispose the timer when disposing is true and the timer is non-null. The form's disposal already cascades to its controls. The null check matters because a panel that was never bound has no timer. The timer comment also needs to say the timer lasts until the panel is disposed.

The test should pin down collectibility. It builds a form, adds the panel, shows the form, binds, pumps messages, then closes and disposes the form. All of this happens inside a NoInlining helper that returns only a WeakReference, so no local keeps the panel alive. The test then collects, waits for finalizers and pumps events a few times, and asserts that the reference is dead.